Two tests in the process-start test class, Job8_EditedLineGoesBackInPlace and Job9_DeleteDropsAddedLineAndDeletesStoredLineAfterConfirmation, each begin by opening a data-entry slot and adding the same two item lines (Artery Forceps and Mayo Scissors) with identical codes, batch numbers and quantities. The setup is copied word for word, so any change to the sample data has to be made in two places and can drift. The wanted outcome is one shared definition of this two-line starting state that both tests use, with their behaviour unchanged.

Right now Job8 and Job9 each build a new PageSession, call OpenSlot, and chain two AddItem calls: IT001 "Artery Forceps" "AF-2026-01" 40 "5", then IT002 "Mayo Scissors" "MS-2026-01" 30 "3". After that, Job8 clicks ctl01$imgEdit and checks that the first line's values come back into txtITEMS and txtQTY. Job9 clicks ctl01$imgDelete and expects hidSLno to hold only "1" and hidItemCode to hold only IT002. Both sets of assertions depend on those exact two lines in that order, so the setup has to stay identical across them. At the moment that is only true because the text is duplicated.

The class already has small private shared helpers, such as OpenStored, that return a ready PageSession. I am adding one more in the same style: a function that opens the slot, adds the two lines and returns the session, with a short comment saying what state it produces. AddItem is chained, so the helper can be a single expression. I considered a constructor-level fixture, but other tests need different starting states, so a targeted helper fits better.

Nothing about the assertions changes, and the helper keeps the same item order and values. Running the two tests again is enough to show the refactor is faithful. Later tests that need a two-line slot can reuse the helper.